Buying a character with stars takes the stars but never unlocks the character; it still shows as unbought. The character under the selection ray should be marked as owned when its star purchase goes through, so players get what they paid for.

When the ray lands on an unowned character, RaySocal shows the star-buy button and hands UiControl only the price, through textUI6MoneyGet and charactor_unlockStarNum: 3000, 5000 or 4500. UI6Select_StarBuyReal then subtracts that price and saves the star count, but nothing sets the matching entry in RaySocal.buyStatsArray. UiControl cannot tell which character is being bought. Recovering the index from the price would be fragile, so I pass it explicitly: each priced branch in RaySocal also sets UiControl's charactor_unlockNum, as 1, 3 or 4. The purchase then sets buyStatsArray at that index. Character 2 is not bought with stars; it unlocks through the video-ad path, which needs its own flag.

If the new field is read before any branch has set it, it defaults to 0. That is the first character, which is probably already owned, so this should be harmless, but it is worth checking. A test should drag to character 1 with 3000 stars and buy it. It should then assert that buyStatsArray[1] is true and that the stars went down by 3000.